In the pet cabin, the skill page does not hide when the player switches to another tab. After opening the skill tab and then the fight tab, the skill page stays on screen under or beside the fight page. Each tab of the pet panel should show only its own page. The skill tab's refresh-and-learn flow also has no end-to-end test: offering a new skill and learning it into a slot. It should be covered along with the tab switching so that a regression in either shows up.

The pet cabin test I have covers only the fight tab. It opens the cabin, expects the pet page, taps FightPageButton, and checks three things: that the pet page is gone, that the flying pet "p1" is the first flier in the grid, and that the grid's second slot holds no pet. The test never opens the skill tab, so nothing catches a skill page that stays open when another tab takes over.

UIPetSkillDisplayer subscribes to the refresh-success, learn-success and "ClearRefreshInfoEvent" notifications, but not to the panel's page-switch event, UIPetController.OPEN_PAGE_EVENT. It never learns that a different tab was chosen, so it stays active. That is the cause.

My fix is to have the displayer listen for that event and call SetActive with whether the page name is "PET_SKILL_PAGE". It should stop listening in the same teardown that already removes its other listeners. I prefer this to having the controller reach in and hide the skill page. The event carries the page name, which suggests the tabs are meant to react to it themselves, and this keeps the displayer's show and hide next to its other subscriptions. One edge case needs checking. If that teardown method turns out to be OnDisable, not OnDestroy, then deactivating the page would drop the listener, and the skill tab could never bring the page back. I also need to check where the add happens, so that an inactive page still receives the event.

The test needs more configuration and replies. I add GameConfigPetSkill rows for 401 "Bite" and 402 "Dive", and give the pet one skill (seq 1, skill 401, battle prop 20). I reply to 23404 with skill 402 at battle prop 30, and to 23405 with success. The test name changes, since it now covers the skill tab as well as the fight tab.

The flow the test pins down runs as follows. Tapping SkillPageButton shows UIPetSkillPage and hides UIPetPage. The current skill reads "+22". RefreshButton sends 23404 for pet p1 and skill 401, and the offered skill then reads "+33". LearnButton sends 23405 with skillId 402, battleProp 30 and skillSeq 1. After that, the cached pet's first skill is 402, the current label reads "+33", and the first slot's description reads "Dive+33". The test waits on the label and on the cache with StepUntil, because both replies are asynchronous. It asserts each request was sent exactly once.

Finally, the test taps the fight tab. There the assertion changes: it now checks that UIPetSkillPage(Clone) is inactive, which is exactly the bug. The first-flier checks and AssertCleanLog stay as they are, so the fight tab's listing is still covered after the skill tab has been used.